The sorted collection lets callers read an item by index and remove one by value, but not replace an item at an index or remove by index. Callers working with positions need both, and a replaced item must still end up in sorted order.

Today the indexer only has a getter over `Items`. Apart from `Clear`, removal goes only through the value-based method, which finds the index itself and then calls `Items.RemoveAt`. A positional `RemoveAt` is just a direct pass-through to `Items.RemoveAt`, since removing an item never breaks the order. Setting by index is harder. Writing `Items[index] = value` would be cheap, but the new value rarely belongs at that slot and would silently break the sort. So the setter removes the item at `index` and then goes through `Add`, which already places an item where it belongs. The item therefore usually lands somewhere other than `index`, and I note that in the doc comment. This probably also lets the class meet a list interface; I still need to check that declaration and any `Insert` or `IndexOf` it would require.

Edge cases matter. An out-of-range index should throw from `Items.RemoveAt` before anything else changes. `Add` can return false when an equal item is already held, so I need to look at its full contract. A test should pin down the count and contents when the new value equals another held item, and also that a value set at one index appears at its sorted position.